Right now a user's password is saved in the Users table exactly as it was typed, and login compares that raw text directly. We want the stored value to be a salted, derived form of the password instead, so the database never holds the typed text. Registered users must still log in with the right password and be refused with the wrong one. Logging in should also take the credentials in a request body, not the query string.

Today AddUser and AdminAdd pass the User straight to de.Users.Add, and LogIn does a single query matching both Email and Password against the stored strings. I'll derive the stored value with Rfc2898DeriveBytes: 10000 iterations and 20 bytes, Base64-encoded. The salt is a fresh Guid string, prepended to the result. A Guid string is always 36 characters, so LogIn can recover the salt with Remove(36) without storing it in a separate column. That keeps the User model unchanged. I can't run the derivation inside LINQ to Entities, so LogIn first filters by Email in the database, brings those rows into memory with ToList, and only then compares each one to Hash(Password, salt).

The column has to hold 64 characters (36 for the salt plus 28 for the encoded bytes), which still needs a look. Existing plain-text rows shorter than 36 characters would make Remove throw, and they would probably land in LogIn's catch. Those rows probably need resetting. The controller moves from a GET with email and password in the query string to a Post taking a User body at users/login. The test should check that the stored Password is not "secret", that the right password returns the user, and that a wrong one gets Unauthorized.